Nothing checks that an analyst's skills picked in the request-type tree on the analyst admin page actually get saved. If ticking a request type and pressing update stopped writing the skill row, no test would notice. I want an end-to-end test proving that a type ticked in the tree ends up stored for that user.

The test class already drives pages through SiteClient, posting back to named controls and reading fields. For example, the preceding test triggers the btnEditPre postback and checks a field. Skills work differently. On UGAnalyst.aspx, the admin row has a btnEditSkillsPre button that opens a tree, treeRequestTypes, with checkboxes, and btnUpdateReqTypes saves what is ticked into userrequesttype. The checkbox value is a numeric index and not the type id. So I insert a fresh request type with a unique name at depth 0, so that it shows in the tree. Then I find the checkbox whose label text is that name and post its value.

I check the result in the database and not in the page. What matters is the row for sys_username 'admin' with the new sys_requesttype_id, and its count should be exactly 1. That also catches duplicate inserts. Afterwards I delete the userrequesttype row so the analyst's skills don't pile up across runs. The request type row I insert is not cleaned up, which the unique name probably tolerates. The regex has to allow markup between the checkbox and its label, and the type name is escaped in it.